The pivot balance report has "Save report" and "Load saved report" buttons, but both do nothing when clicked. The "Saved reports" list is empty as well, so there is nothing to choose from. Users who arrange the pivot's fields, filters and grouping have to rebuild that arrangement by hand every time they open the report. They should be able to save the current layout under a new name, or over an existing saved one. They should then be able to pick any saved layout from the list and apply it again. Saved layouts should still be there the next time the form is opened.

Right now `PrzyciskZapiszRaport_ItemClick` and `PrzyciskWczytajZapisanyRaport_ItemClick` have empty bodies, and nothing ever fills `cmbZapisaneRaporty`. The load sets `DataOd` and `DataDo` and then fills the report. The pivot `Lista` can already serialize itself through `SaveLayoutToXml` and `RestoreLayoutFromXml`. What is missing is a place to keep the layouts and the code to list them.

I will store each layout as its own XML file, named after the layout, in a folder under `Application.StartupPath` at `Layout\KWAG_RaportBilansowyPrzestawna`. One file per name keeps things simple. Listing the layouts is then just a directory scan of `*.xml` files, with the names shown sorted and without the extension.

A helper rebuilds the combo's items, and I call it in the form's load right after the dates are set. I also call it after every save, so a newly saved name shows up straight away and becomes the selected value.

The save button takes its name from one of two places:
- when `chkNowy` is checked, the typed new name in `NazwaNowegoRaportu`;
- otherwise, the chosen entry in `ZapisaneRaporty`, which overwrites that layout.

The name is trimmed, and an empty name returns without doing anything. The folder is created on demand, so the first save does not fail.

Loading builds the file path from the selection and restores it only if the file exists. That means an empty selection, or a file deleted from outside the program, is quietly ignored.

I am not checking for characters that are invalid in file names. That probably still needs a look, because such a name would throw an exception on save.

Tests should pin down that a saved name appears in the list, and that a save-then-load round trip gives the same pivot layout. Saving with an empty name should write nothing. Saving without "new" checked should overwrite the selected file.